The material combo boxes and their read-only property boxes on the structure form are bound to the whole dataset through text paths such as "MateriauxSol.k1". This covers soil levels 1 and 2, the other materials, and in related code the granular materials, asphalt mixes and damage laws. A wrong table name in one of those strings only shows up at run time. Mixing this style with binding to a table directly also makes a combo and its boxes drift onto different rows. The bindings should use one consistent style, the table itself, and picking a material must still update every box that belongs to it.

Today each material combo box gets the whole `Base_donnee` dataset as `DataSource`, with a `DisplayMember` such as "MateriauxSol.NomMateriau" or "AutreMateriau.NomMateriau". Every property box is bound the same way, for example `New Binding("Text", Base_donnee, "MateriauxSol.Fine", True)`. Because the source object and the navigation path match, the form's binding context gives them one currency manager. That is why picking a soil in `ComboboxSolGeorge` moves the seven level 2 boxes and the description label together.

The weakness is that table and column live inside one string, and nothing checks them until the form runs. The comments also suggest something that is not quite true. The binding context keys on the source object plus the member path, so (dataset, "MateriauxSol") and (table, "") are two different keys. Binding to the table directly is fine as long as everyone does it. It only gives separate positions when the two styles are mixed. The real danger is mixing styles, and the fix is to pick the table style everywhere, referencing the typed property `Base_donnee.MateriauxSol` and keeping only the column name as a string.

I am converting everything to the table style rather than keeping the dataset path and adding checks. The typed table property catches table-name errors at compile time, and it is the more common pattern. Converting half the controls would be the worst outcome, because the combo and its boxes would silently stop following each other. So in this file I change the level 1 soil k1, k2, k3, Deflecto and Description bindings, the level 2 combo and its Fine, Wopt, W, Cu, Rhodmax, Rhod, IL and Description boxes, and the `NomMateriau` combo with its Module, ResistanceC, GelKu, GelKf, Gelw, GelMvSeche, GelFines, GelSpo and Ks boxes. The granular combo and boxes, the Enrobe combo and coefficient boxes, and the damage-law combos in `FLoiEndommagement` change the same way at the same time. Any other place that asks the binding context for a position with the old dataset-plus-path key, or binds one of these tables the old way, probably needs a look too, because it would now land on a separate currency manager.

The surrounding behaviour stays as it is. Each binding is still preceded by `DataBindings.Clear()`, since adding a second Text binding throws. The combos still set `SelectedIndex = -1` right after `DataSource`, so no material is chosen and the selection handlers take their clearing or unlocking branches. The "Module" versus `_Module` note about AutreMateriau and MateriauxSol is unaffected because only the source changes, not the column names. I am rewriting the comments so they describe sharing the same table instead of sharing a dataset path. I am also dropping the claim that binding to the table separates positions.

One edge case is whether the -1 reset interacts differently with a table-backed currency manager. The combo clears its displayed selection in both styles, so I expect the same visible result, but it is worth checking on load. Another is an empty table. `FLoiEndommagement` already depends on at least one law being present when it sets index 0, and that requirement does not change.

A test should pin down the sharing. After loading, choosing each material in the level 2 soil combo should put that row's Fine through IL values and description in the boxes. Choosing in the other-material combo should update Module through Ks. Switching tabs, which re-runs the binding code with Clear then Add, should not throw and should keep the boxes following the combo. The same checks apply to the granular, asphalt and damage-law combos.